The tournament can't really be played from the game. The HUD tournament button changes its label but stays usable even when there is nothing to join. There is no screen that shows the room's ranking or lets the player join. When a player's time runs out, the prize is paid but the tournament state is wiped, so the final standings are lost. Players who reached tier 0 of the old ladder have nowhere to go on the new one. The button should work only when a tournament can be joined or is joined. Players should be able to join from a tournament screen and still see their final ranking after it ends. Old tier-0 players should be able to claim a place on the new ladder.

Today the ladder setup fills `tournament.tiers` from the prize tables: tier n needs 50·n·(n-1) trophies, and ranks 1, 2-3, 4-10 and 11 on get trophies, with n times as many pearls. Nothing on the ladder stands for the old ladder's tier 0. `WatchTournament` only swaps the side button's label between in progress, available and not available, and the button stays clickable in every state. When the player's end time passes, the callback pays the prize, raises the tier where earned and then calls `ResetTournament`. That clears the room, so a screen opened afterwards would have no ranking to show.

For old players I want `allTiers` to keep an extra entry at index 0 with `tier` set to 0, and the real tiers to follow from index 1. The entry takes `allTiers[0]`, probably tier 1's settings, so it carries tier 1's prizes. I rebuild the array after the loop, just before `go.SetActive(true)`, because TournamentManager's init reads it when it wakes. One thing to check is whether `TournamentTierSettings` is a class. If it is, setting `tier = 0` on that entry could also change the real tier 1, and I'd have to copy it first. The claim screen turns the old crystals and skill points into trophies through `ConvertFromOldTier`, which is the manager's job, not this file's.

For the button, I'd rather show and hide it with `ShowTournamentButton` and `HideTournamentButton` next to each label change than put checks in the click handler. That way the button's enabled state always matches the status. At the end of the player's time I call `LeaveTournament` instead of `ResetTournament`. The player then leaves the room while its id and ranking stay behind, and the screen can show "ended" with the final rows. I still need to confirm that a later join clears that leftover room properly.

Tests should check that the HUD button is enabled while the join window is open and disabled when the player is offline. They should check that clicking Join through the screen creates exactly one room-player record and that the Join button hides at once, so a second click can't join twice. They should also check that the ranking rows show up after joining and that the final rows are still there once the player's time is up.